The doctor-area controllers carry small pieces of clutter that make them harder to read without changing what they do. In this controller, the waiting-patients code copies the computed start time into a second variable before using it. In two places it also turns a session type name into an int and then back into a ConsultationType just to read its description. Sibling controllers have similar leftovers: locals that are never used, redundant null-guarded assignments, a stray semicolon. Tidy these up so the code reads directly. Behaviour, output strings and exceptions must stay exactly as they are today.

Right now, for each waiting consultation, the controller finds the earliest appointment interval by StartHour and adds its start to the appointment date to get startDateTime. It then assigns that value to a second nullable local, timeOfstart. The copy is used in two places: to format TimeOfStart as HH:mm, and to work out minutesLeftFromConsultationStart against the current user time. Both variables have the same type and value, so the copy tells the reader nothing. A second problem is how the session type is resolved, both in the waiting-patient mapping and further down in the appointment mapping. The name is parsed with Enum.Parse, cast to int, and the int is cast straight back to ConsultationType so GetDescription can be called. That round trip through int carries no meaning.

I plan to delete the alias and use startDateTime directly. For the enum, I'll cast the result of Enum.Parse to ConsultationType once and call GetDescription on it. Another option is to keep the int id in case something downstream needs it, but nothing reads consultationTypeId apart from the cast back. I'm also keeping Enum.Parse rather than moving to TryParse. Switching would change behaviour on names that don't match, and the existing comments spell out that it throws on a mismatch and that a null session type throws even earlier. This is a cleanup only, so that failure mode stays as it is.

Edge cases are the same as before, because the values themselves don't change. When an appointment has no intervals, startDateTime is null and .Value on the end-time line still throws, as the comment says. The subtraction for minutes left works on a nullable DateTime whichever local it uses, so .Value on the TimeSpan behaves as before. Format "{0:HH:mm}" with a nullable value formats the same way it did through the alias. The Physical check still compares the raw name string, so location handling is unaffected.

The same enum round trip also appears in the scheduled-consultation and appointments-list controllers, and I'll simplify it there to match. While I'm in those files I'll drop the unused lists (patientAttributeList, compilationPatients), turn the null-guarded StartDate/EndTime copies into plain assignments, and remove the unused cache keys in TopMenu. I'll fold the separately declared-then-assigned interval lists into single declarations and drop a doubled semicolon. In the slot-editing code a second TimeSpan holds the selected start, and I'll probably replace it with selectedIntervalStartHourTimeSpan, which seems to hold the same minutes value. I still need to confirm those two are computed identically. In that same code the error-date list is guarded by existingDate but is filled with a freshly formatted currentDateTime. Adding existingDate keeps the duplicate check consistent with what actually gets stored, and I need to confirm existingDate is formatted the same way.

For tests, I want to fix the output of the waiting-patient model for a consultation with a known start. TimeOfStart, TimeOfConsultationPassed either side of the end time, and MinutesLeftInt rounding up and clamping at zero should all come out identical. The localized ConsultationType should resolve for each enum member. An unknown session type name should still throw.